On the main screen, several things break on some devices. On a phone whose locale uses a comma as the decimal separator, the server's version string is parsed wrongly, and the update pop-up can show even when the app is current. Android builds compare the server version against the iOS version code. If the server sends gold as JSON null, the coin count shows "null" and overwrites the stored coins. The saved date depends on the device's culture. Avatar downloads are never released. The main screen should behave the same in every locale and on both platforms.

Right now the response handler runs float.Parse on the server's "version" field using the current culture. Under a comma-decimal culture, "1.0" does not come out as 1.0, so the check against iOSVersionCode can wrongly report an update. That comparison also always uses iOSVersionCode, even on Android. I will parse with CultureInfo.InvariantCulture and compare against AndroidVersionCode when Application.platform is Android, and against iOSVersionCode otherwise. The daily date is taken from DateTime.Today.ToString() split on a space, so its format changes with the locale. Formatting it with the invariant culture keeps the value stored through MyPref.setDate consistent. The gold field arrives through a ToString, so a JSON null probably shows up as the literal text "null" rather than as a C# null or an empty string. The existing fallback to MyPref.getCoins() should treat "null" the same way. The WWW used for the avatar is never disposed, so I dispose it at the end of the loader, whether or not the sprite is set.

MainScreen has the same logic, and the avatar loaders in row_avatar and MyProfile need the same Dispose call, so those change alongside. The tests should check two things. First, under a culture with a comma decimal separator, the current version does not set isAvailableUpdate. Second, when the response is fed a null gold, the coins text stays "1000" and MyPref keeps 1000.